When an enemy turns to face right, its rotation is set to an all-zero quaternion rather than the unturned rotation. That value is not a valid rotation, so the object's orientation is undefined. A right-facing enemy should end up exactly unrotated, in both the arena enemy and the in-between enemy.

In InBetweenAI and in two places in EnemyAI, the face-right branch assigns new Quaternion(0, 0, 0, 0). That has zero length, not w = 1, so it is not identity. The face-left branches are probably fine, but the right-facing case leaves the transform in a degenerate state that Unity may treat unpredictably. The fix is to use the identity values (0, 0, 0, 1) in each of those spots. That keeps the existing literal form, where switching to Quaternion.identity would also work. I still need to check whether any other script uses the same zero literal.

For the in-between test, the enemy currently starts at 60.5, to the right of the player at 60. It probably never reaches the face-right branch. I'll place it at 59.5, left of the player, so that branch runs. That is still within 1 unit, so the switch to SandyArena should still happen. After the frame, the test asserts the rotation equals Quaternion.identity. In the arena test, I'll move the enemy to -0.5 and -5, both with the player on its right. Each position covers one face-right path, and each should end with an identity rotation.